Three problems in the localization formatters need fixing. The precision formatter never signals that it has finished initializing after its asynchronous read of the precision variables. Truncating to a fixed number of digits sometimes drops a digit because of floating-point error, for example a value that should truncate to an exact figure comes out one unit lower. The microsecond formatter fails on a null value, or on a value that cannot be converted to a number, instead of returning something usable.

In InitializeFormatter, the precision formatter reads the precision variables through an asynchronous device read. The callback only logs a debug line when the status is good. Nothing sets _IsInitialized or raises OnFormatterInitialized, so anything waiting on initialization waits forever. I set the flag and raise the event at the end of the callback, outside the good-status check. That way a failed read still unblocks consumers, and Format falls back to whatever it does when values are missing. It is probably worth checking how other formatters in the project signal readiness, to keep this consistent. In the truncation helper, value * multiplier can land just below an integer, such as 114.99999999999999 instead of 115, and Math.Truncate then cuts off a full unit. Rounding the product to 15 significant digits with ToString("G15") and parsing it back removes that representation noise while keeping real fractional digits. Math.Round would be wrong here because it breaks the truncation semantics.

In the microsecond formatter, value.ToString() throws when value is null, and Convert.ToDouble throws on non-numeric strings. I add a null guard. I wrap the conversion in a try/catch that logs through the same _Log.Exception message and returns the raw string. The parse should probably stay culture-consistent with the ToString call.

Tests should pin down the following:
- truncation of values known to misbehave, with positive and negative cases
- that the initialized event fires on both good and bad read status
- null input and non-numeric string input to the microsecond formatter